In the capture-rule handling in PacketCaptureService, the fallback for an empty option8 value sits on one line as a brace-less if. That does not match the braced style of the code around it, and it makes a later edit to the fallback easy to get wrong. It should be written as a braced block, and the behaviour must not change.

Right now option8 is read from PacketCaptureService.rulesFile through IniFile.ReadValueFromFile. If the value comes back as string.Empty, it falls back to a default from StringTable.gf. That fallback is a single-line if with no braces. The next steps then replace the host and GiB placeholders in option3 and option8 with total.Host and text3. My concern is layout only. A brace-less one-liner can lose a second statement when someone adds one later, so I will put the assignment inside a braced block.

I am not changing the condition. It stays an exact comparison with string.Empty. I am not switching to string.IsNullOrEmpty either, because a null value would then behave differently, and this should stay a pure restyle. Nothing else needs to change. A test should confirm two things: an empty option8 still gets the default, and a non-empty option8 still has the host and GiB substituted as before.